The test for downloading the other sound mode from Options only checks that the file arrives and the saved mode changes. It does not check that the game still starts afterwards. A device left in full mode with the file present should reach Home on its next start and not get stuck or download again. That start needs coverage too.

Today the test runs the Options download flow in a session. It presses through OptionWindow.OnDownload, the CmnWindow02 confirm and Download_Wait.onCloseButton. It then asserts that PlayerPrefs holds DOWNLOAD_SOUND_MODE as ALL and that the cpk file exists. The comment notes that a full-mode device missing its file would download it at the next start, but nothing runs that next start. So I'll open a second Host.Session inside the same try block, after the first one has ended. It gets "--press-start", "--first-download-done" and "--frames" "1500", runs RunToEnd(1500), and asserts that the active scene is "Home". The patch list should probably keep the file's line, so the start finds the file in place. The comment should say this.

Because a second session now loads scenes, the finally block needs to call EngineScenes.Clear(). That stops scene state from leaking into other tests. It goes beside the existing cleanup of Console output, the activeSceneChanged handler and the PlayerPrefs key. Keeping the second start in this test, and not a separate one, means it uses exactly the state the download left behind.